The injector cut-out result model has six per-injector strings that nothing fills from the ECU's bits, so the results can be wrong or empty. Each injector's result should come from its bit: "ok" when set, "nok" when clear, and empty when no bit is reported. Separately, the test page should not restart the routine when no injector is selected.

Today Injector1 through Injector6 are plain settable strings sitting next to bitField, so whatever fills them has to copy values out of the bits by hand. Nothing ties them to bitField, and they can easily disagree with it. I'll make each one a read-only property computed from bitField. It looks up the field whose name.identifier matches "InjectorN" and maps value.enumVal of 1 to "ok" and anything else to "nok". If bitField is null, or the injector has no entry, or the entry has no value, the result is null, not a guess. This needs System.Linq. I should check whether anything still assigns these properties, because they lose their setters. Any serializer that relies on setters also needs a look.

On the page, a restart with no bit set is refused, so the StartRoutineWithMonitoring call should only run when some bit segment has Value 1. Tests should cover a set bit, a clear bit, a missing identifier, a null value, and a null bitField.